In the POS options screen there is no way to consume a meal voucher by typing its number. Today a voucher can only be consumed by scanning it, so when the barcode is damaged or no scanner is at hand, the operator is stuck. When the station runs barcodes in consumption mode, the options screen should offer a button for consuming a voucher by its number. It should work the same way as a scanned voucher and obey the existing meal-consumption permission.

The options panel builds its buttons with NewBotao. Each button sits at a grid position, has a label and an icon, carries a BotTag callback and is gated by a security action name. Buttons such as changing the entity, the Equitrac transfer and the order delivery are each added only under their own condition. Nothing in the panel lets an operator consume a voucher by typing its number, even though the main form already consumes scanned vouchers. I add a button only when Params.FuncionamentoCodigoBarras equals ConsumoCB, because that is the mode in which scanned vouchers get consumed. The button is gated by Refeicoes.ConsumirRefeicoes, so operators without the meal permission never see it. Its handler calls TimeOutOn and then opens Consumo.frmSelectSenha.Run. I reuse that selection form so the typed path and the scanned path probably share the same consumption flow rather than a second implementation.

I place it at row 3, column 3. Equitrac uses column 0 and delivery uses column 2 on that row, so the cell looks unused among the lines I can read. Still, I need to check whether any other conditional button in the method also takes 3,3. A test should open the kiosk as an operator holding ConsumirRefeicoes with ConsumoCB set. It should press the button, type a booked meal's number on the numpad, confirm, and check that the refeicoes.consumida column is then set.